In ButtonScript, only the first sound played through the shared audio source is ever heard. Later calls to playSound with a different name, or a click after another sound, replay that first clip. Each call should play the sound it asks for.

The click method and playSound share one AudioSource, audioSourceClick. Each lazily creates it when it is null, but the clip is assigned only inside that null branch. The first caller therefore fixes the clip for the life of the component. After that, both the click path and playSound just call Play on whatever clip was loaded first, whatever audioClipClick or soundName is. The existing comment in playSound already admits this.

I will keep the lazy creation and move the Resources.Load of the clip outside the null check in both methods, so the clip is set right before every Play. I considered keeping a separate AudioSource per sound, but that adds components for no clear gain, because the two paths already share one source on purpose. One side effect: a new Play on the shared source replaces a sound that is still playing. I will also update the comment. A test should play sound A, then sound B, then a click, and check that the clip changes each time.